When the host registers the special-arrow abilities, the fire arrow is given an arrow count of 10, but the ice arrow and the damage-multiplier arrow are built with default data. Their counts are left unset, and the damage-multiplier arrow has no multiplier configured. In practice these two abilities are probably useless or behave inconsistently. They should match the fire arrow with 10 arrows each, and the damage-multiplier arrow should double damage.

In the registration table, each special arrow is created through the generic SpecialArrow helper with a Data instance. AbilityProjetile_FireArrow gets an initializer setting ArrowCount = 10. AbilityProjetile_IceArrow and AbilityProjetile_DamageMultiplierArrow get a bare new Data() instead. Unless those Data classes carry non-zero field defaults, which I still need to check, ArrowCount is probably 0. For the multiplier arrow, DamageMultiplier probably ends up 0 as well, which would zero out damage rather than boost it. So the ice and multiplier arrows are effectively unconfigured, and that explains why they don't work like the fire arrow.

I could put defaults inside the Data types. The registration site already passes explicit values for the fire arrow, though, so I'll keep the configuration in that one place and use object initializers: ArrowCount = 10 for ice, and ArrowCount = 10 with DamageMultiplier = 2 for the multiplier arrow. I should confirm that both Data classes expose those members with settable numeric types, and whether DamageMultiplier is an int or a float. Nothing else needs to change. A test should register each of the three abilities and assert that the built component holds ArrowCount 10, and that the multiplier arrow holds DamageMultiplier 2. Ideally it also checks that a hit from that arrow deals twice the base damage.